Several source files in the ElteRio.LinkedPOS project carry using directives for namespaces they no longer reference. This is clutter that hides real dependencies and may break the build if those namespaces or assemblies go away. Each file should import only what it uses, and everything should still compile.

The file I'm editing imports ElteRio.LinkedPOS.Buffers, UserCtrls, Cloud, Forms and ElteRio.Printing. As far as I can tell, none of its members come from them. It still relies on Common, IntegrationKit, Devices, the messaging namespaces, FastReport and the WPFWindows and Drawing aliases, so those stay. Sibling files have the same kind of leftover imports: Managers, ShopifySharp.Factories, Common.Engine and the IntegrationKit subnamespaces. Where one of them was hiding a naming problem, I fix it at that spot. That means pointing enPaymentMode to Common and casting to VMAccounts.

I'm not using a blanket IDE "remove unused" pass everywhere. It can miss extension methods, and it can move designer partials. So I check each removal against the symbols the file actually uses. Some leftover designer field declarations also go away in this change, and they need a check that nothing else still refers to them. The build is the real test. A clean compile with no unresolved types or extension methods confirms each removal, and POS behaviour should stay the same.